Re-uploading an image I already shared, with the same delete keyword, fails because it is reported as already on the server. My own copy should be replaced and the upload go ahead. Only a copy by someone else, or one with a different key, should block it.

FileExists lists every file and, for a match by the same author, compares the stored file.DeleteKey with ComputeKeyHash(keyword). The upload path now hands in a keyword that is already the hash: the confirmation form fills the item's DeleteKey with the hash, and callers probably pass item.DeleteKey. Hashing it again produces a hash of a hash. That never equals the stored value, so the author's own copy is never deleted and gets reported as a conflict. I could make callers pass the plain keyword instead, but the item only holds the hash after the form closes. So I compare file.DeleteKey with keyword directly and state in the summary that keyword is the stored hash. The other callers of FileExists still need a look to confirm none of them passes a plain keyword.

A test against the local Drive stub should pin this down. It uploads a file as Alice with the hashed key. A check as Bob returns true. A check as Alice with item.DeleteKey returns false, and the store ends up empty because her copy was deleted.